The match-history response callback parses the same JSON body twice: once to check whether "data" is empty and again to store it in jsonMatchs. Each successful request should parse the response only once. This avoids wasted work on a body that can be large.

Right now, when a match request succeeds, the callback logs br. It then calls JsonMapper.ToObject(br) only to read ["data"].Count and check for zero. If the array is not empty, it calls JsonMapper.ToObject(br) a second time to assign jsonMatchs. The body holds "data" and the whole flat "included" array with rosters, participants and rounds for every match, so building the tree twice is real overhead. It also leaves two parse sites that could drift apart.

My plan is to parse once into a local JsonData called matches. The empty check and the jsonMatchs assignment will both use it. The error path for empty data stays the same. The non-empty path still clears matchinfo after assigning, so index alignment with data[i] is unaffected. Malformed JSON still throws during the first parse, as it does now. The player-lookup callback has the same double parse, and I'll fix it the same way with a local players. A test should check that an empty "data" still shows erroBox, and that a populated response still sets jsonMatchs to the full parsed object.